Enemy weapon bullets that do not follow the weapon's position spawn in the wrong place whenever ShipPlane has any transform. The stored spawn point is in ShipPlane-local coordinates but is applied as a world position. Bullets should appear at the intended point however ShipPlane is moved, rotated or scaled.

Right now, after the bullet is added under `_globals.ShipPlane`, I assign `bullet.GlobalPosition` either the weapon's `GlobalPosition` (when `ParentPosition` is set) or `_basePosition`. The existing comment already admits that `_basePosition` is in ShipPlane-local space, so treating it as global is only correct while ShipPlane sits at the identity transform. The bullet's parent is ShipPlane, so a local value belongs in `Position`, and Godot then resolves it through the parent.

I split the two cases. The `ParentPosition` path keeps using `GlobalPosition`, because the weapon's world position is the correct thing to copy there. The other path sets `bullet.Position = _basePosition`. I could instead convert with ShipPlane's `ToGlobal`, but assigning `Position` directly says the same thing more plainly. The assignment still has to happen after `AddChild`, because `GlobalPosition` needs the node in the tree. A test should give ShipPlane an offset or rotation and check that bullets spawn at the same point relative to ShipPlane in both modes.